The targeted rocket attack fires every time it is activated, even while its cooldown is still running. Each call also pushes the cooldown back to full. The untargeted overload already respects the cooldown, so the two behave inconsistently. Rockets also spawn with the generic projectile model instead of a rocket model. Both overloads should fire only once the cooldown has run out, and the shot should look like a rocket.

Right now the Activate overload that takes a target sets timeToUse to Cooldown straight away, without first checking it. Its doc comment says readiness is left to the caller. Towers and other callers evidently don't check, so a rocket can be spammed, and every attempt restarts the cooldown. The other overload already fires only when ready. I'll add an early return whenever timeToUse is still above TimeSpan.Zero. That way the method owns the guard, and I don't have to trust every caller. I'll update the comment to say this. The same guard belongs in the other targeted attacks too, such as the hero and tower attacks, so that readiness is handled the same way everywhere.

While I'm in this code, I'll switch the spawned Projectile's model from "projectile" to "rocket". The rockettrail particle effect is already attached, so the visuals will match. A test should add the Rocket ability to a tower, activate it twice against the enemy hero, and then assert two things: exactly one new projectile exists, and TimeToUse is unchanged after the second call. It should check the hero attack and the tower attack the same way.